The screen that builds the market-segment filter puts raw numeric segment IDs straight into the query string: 32 and 16 for MCX, 128 and 64 for NCDEX, 1 for NSE equity, 8 for BSE equity. Nobody reading the code can tell which exchange segment each number stands for. If these IDs ever change, every screen that hard-codes them has to be found and edited. The segment IDs should be defined once and referred to by name, and the filter it produces should stay exactly the same.

Right now the code fills sReqMktSegID from the checked radio button. For MCX and NCDEX it also uses combBoxMktSegments.SelectedIndex, where index 0 means the spot segment and index 1 means futures or F&O. Each case appends a literal number and a comma. The trailing comma is closed off later, so an empty selection still gives "in ( ' ')". The numbers themselves are fine. The problem is that they are unexplained magic values, and other forms have the same kind of literals. Those forms are being moved to named values at the same time, such as the user-list column indices, the threshold limits and the GetUserListRowData order and group codes.

I will use named entries on clsConstants for each OMS segment and concatenate them with ",". The constants have to keep the current values: 32 and 16 for MCX spot and futures, 128 and 64 for NCDEX spot and F&O, 1 for NSE equity and 8 for BSE equity. If they are integers, string concatenation gives the same text. The definitions probably still need a look to confirm their values and types. A test should check the exact sReqMktSegID for each radio button and combo-box index pair, plus the empty case.